The shared tools library now lives under the Jalmenex namespace instead of Owen. This communication code still imports Owen.Common.Tools.Crypto and Owen.Common.Tools.Logging and calls OwenLogging, so it no longer builds against the renamed library. It needs to reference the new names with unchanged behaviour.

Right now the file imports Owen.Common.Tools.Crypto and Owen.Common.Tools.Logging. When reading a parameter value fails in DeviceConstructor.ReadParametersValue, the catch block sets the parameter's status to an ErrorStatus, calls OwenLogging.LogErrorException with the type, method name, communication string and exception, and clears isAllGood. The library was renamed to Jalmenex, so these references are stale.

I could add type aliases or a thin wrapper that keeps the old names compiling. That would leave two spellings for one logger, though, and the other communication files and the project class are moving to the new names as well. So I'll switch the two using directives to the Jalmenex namespaces and call JalmenexLogging.LogErrorException with the same arguments. The catch logic itself stays the same. I still need to search the solution for any leftover Owen references, including project references. A test should check that a read which throws still sets ErrorStatus and reports failure.